The host program exercises each library the way the VFP program would and prints the results, but the Excel export library and the DBF helpers are never called from it. So the host gives no end-to-end signal that a workbook built from a DataTable can be styled, totalled, saved and read back, or that rows survive a trip through a .dbf file and back into a worksheet. I want the host to cover these paths too, with a little input of its own, like the other libraries. That way a break in the calls VFP relies on shows up in the host's output.

Right now the host program runs through configuration, mail and the entities (Korisnici, OdvozOtpada) in a scratch directory, `work`, and deletes that directory at the end. The Excel and DBF libraries have their own unit tests, but nothing calls them in the sequence a VFP caller would, starting from a DataTable. I'll add one more section just before `Directory.Delete(work, true)`, so its files land in the scratch folder and get cleaned up with everything else.

The input is a small "Artikli" DataTable with a string, an int and a decimal column, and two rows whose names carry Č, Š and ć. The accented names matter because the DBF writer encodes text in code page 1250, and a round trip should show they come back intact. With csExportHelper I add the table as a named table, set a theme, make the first column bold, give the price column a number format, adjust widths, turn on the totals row with a Sum on Kolicina, set Title, and SaveAs into `work`. Then I reopen it with GetInstanceFromFile and print the title, the cell at row 3 column A, the number at row 3 column C, and EvaluateAsNumber over SUM(Artikli!B2:B3). That covers both saving and reading back. Chaining the fluent setters also matches how VFP drives them.

For DBF, I turn the table into JSON with DataTableToJson and pass the result to VfpDataHelper.JsonToDbf with an empty map. That means the field names become the JSON names upper-cased. I read it back with DbfToJson, limited to "NAZIV,CENA". Last, AddDbfFile pulls the .dbf into a new sheet, and I print row 2's name and price. Row 2 is probably the first data row under a header, but I should confirm that when I run it.

I also need `using System.Data` and `using CsExportXlsx`. I call VfpDataHelper by its full name so it stays clear which library it comes from. The host project needs references to both libraries, so the project file probably has to change as well. The output should show Čaj and Šećer unchanged, the prices at their value, and a SUM of 8.